The door value-collection controller takes its field-control manager under the cryptic name `itm`. That name says nothing about what the dependency is, and it does not match the descriptive names of the other injected managers. The parameter should have a clear name so the join logic reads obviously. Behaviour must stay exactly as it is.

DoorValueCollectionController uses a primary constructor. It receives an IFeldsteuerungManager as `itm`, alongside `dataManager` and `berechtigungsManager`. The only use of `itm` is in the EntityDtoQueryBase override. There, EntityQueryBase is joined against `itm.EntityQueryBase` on an anonymous key built from FeldsteuerungDTO.FeldsteuerungObjektId.Tuer and a FeldId mapped from the reserve-designation Id. Someone reading that join has to scroll up to learn that `itm` means the Feldsteuerung manager. The abbreviation is unclear and breaks the naming pattern the other parameters follow.

I will rename the parameter to `feldsteuerungManager`, after its type, in the same way `berechtigungsManager` is named. Every reference to it has to change along with it. As far as I can tell that is only the one Join call, so the query expression and its key mapping stay as they are. A primary constructor parameter is private to the class, so no callers are affected. The DI container resolves it by type, not by name. No new behaviour comes in, so nothing new needs a test. A successful build and the existing tests for this controller's value collections passing unchanged are enough.